The encounter-to-ICD mapping model stores the ICD-9 and ICD-10 values under the names Icd9 and Icd10. They actually hold code identifiers, and ICD items call the same values ICD9_Id and ICD10_Id. The model should name them as identifiers so callers can't confuse them with code text or descriptions.

In the procedure charge mapping dialog, a new EncIcdMapping is built from the selected ICD item, copying ICD9_Id and ICD10_Id into mapping.Icd9 and mapping.Icd10. It is then saved through EncIcdMappingHelper.SaveMapping. When saved mappings are read back, mappings[0].Icd10 fills the ICD10_Id of a new ICD item, and its ICD10_Description is left empty. So these properties carry ids, Icd10 both ways, and the bare names Icd9/Icd10 hide that. Renaming the properties to Icd9_Id and Icd10_Id matches the ICD item fields and makes the meaning plain. Adding new properties beside the old ones would only leave two names for one value.

The rename happens in the EncIcdMapping class itself, which is in another file. Every reader and writer across the project has to be updated, and this dialog is one of them. I still need to check whether the helper's persistence layer relies on the old property names, for example through column mapping or serialization. If it does, the database side must keep lining up. A test should save a mapping and load it back, checking that both ids round-trip unchanged and that ICD10_Id on the rebuilt item equals the saved value.